The method that reacts to a label dimension change has the same follow-up steps written out twice, once when DimensionChanged has subscribers and once when it does not. This duplication should be removed so the behaviour is written once and easier to keep consistent.

Right now the method checks whether DimensionChanged has subscribers. If it does, it builds a DimensionChangedEventArgs and raises the event, then calls OnLabelLayoutChanged. It then chooses LabelLength, or LabelOrientation when the type is DimensionChangeType.Orientation, and passes that to OnLabelChanged. The else branch repeats the same layout call, the same choice of change type and the same OnLabelChanged call, word for word. Any later fix to one copy could easily miss the other.

My plan is to leave only the event raise inside the subscriber check and move the shared steps after it, so they run once whatever the outcome. The order stays the same: the event first, then the layout notification, then the label change. Behaviour should not change. A test should check both cases, with and without a subscriber. In each case it should confirm that OnLabelLayoutChanged runs and that OnLabelChanged receives LabelOrientation for an orientation change and LabelLength for any other type.